In GetFlags, the two device responses sit in variables called response1 and response2. The numbering does not match the order in which they are requested: response2 holds the PARAM_GetFlagsFor reply and is fetched first, and response1 holds the PARAM_GetRWCfor reply and is fetched second. This makes the method, and its error messages, easy to misread. The variables should have names that say which reply each one holds. Behaviour, commands and exception messages must stay exactly as they are.

GetFlags sends two RTP commands. It first sends DORBETEC.PARAM_GetFlagsFor and decodes location, password level and the oscilloscope bit from the integer it returns. It then sends DORBETEC.PARAM_GetRWCfor and treats the parameter as storable if any of the low three bits (mask 0x07) are set. Each call sits in its own try block, which logs a warning and throws a FormatException that includes the raw response text. The trouble is naming. response2 belongs to the first call and response1 to the second, so anyone reading the catch blocks has to trace back to check that the right string ends up in the right message.

I rename them for what they hold: flagsResponse for the flags reply and rwcResponse for the RWC reply. This is a straight rename. Both still start as string.Empty, so if SendRtpCommand itself throws, the exception message still shows an empty response, just as it does now. The command strings, the bit masks, the log text and the message formats all stay the same. Reordering the calls so the numbers would line up is possible, but it would change the order of traffic to the device and still leave the names meaningless, so I am not doing that. The same clean-up of unclear local names is going on in neighbouring protocol and device code, so this fits in with it.

Nothing outside the method depends on these locals. A test that feeds stubbed responses should pin down a few things. A flags value such as 0x125 should still give location 2, level 5 and osciable. An RWC value with any of the low three bits set should be storable. A non-numeric flags reply should produce a FormatException quoting that flags text, and a non-numeric RWC reply should produce one quoting that RWC text.